The batch-loads listing code refers to the number-to-string function through the wrong module, so the project does not build. It should compile again and keep producing the same fixed-width rows of index, padded batch name and values.

When each row of the batch listing is built, the code pads the index `i` with `StrDup(6 - Strings.Str(i).Length, " ")`. The width comes from the length of `Str(i)`, which adds a leading space for positive numbers, as the comment says: for i = 7 the string is two characters, so four spaces follow. The problem is that `Str` belongs to the `Conversion` module of the Visual Basic runtime, not `Strings`, so the qualified call `Strings.Str` cannot be resolved. That breaks the build. Both branches use the call, the one that cuts the name to 32 characters and the one that pads it to 33 with `StrDup`, so both need fixing.

I could drop the qualifier, or swap in `i.ToString().Length + 1`. But an unqualified `Str` might clash with the local variable `str` on the same line, since VB is case-insensitive. Hand-written arithmetic would also drift from the behaviour the comment describes. Qualifying it as `Conversion.Str` keeps the intent exact. A test should check that for single- and multi-digit indices the name still starts at the same column, and that long names are still cut to 32 characters.